In the processor settings dialog, pressing OK under Mono throws away the changes. For example, turning off the tag generator frame for ID3 has no effect, and the next save still writes it. OK should keep what the user edited, the same as it does on Windows.

Right now btnOK has its DialogResult set to OK in the designer code, and btnOK_Click calls EndCurrentEditing. Under Mono, a button's DialogResult closes the form before Click runs. OnClosed then cancels the edit that is still pending, so when EndCurrentEditing finally runs there is nothing left to commit. ShowDialog still returns OK, but the option change is lost. I could try to make OnClosed smarter about whether to cancel. It is simpler and clearer to stop the button from closing the form on its own. So I drop the button's DialogResult and set this.DialogResult = DialogResult.OK at the end of the click handler, after the commit. Setting the form's DialogResult closes a modal dialog, so the caller still sees OK. I'll leave a comment saying why it is set in the handler and not in the designer.

A test should open the dialog and pick the ID3 processor. It should set SaveTagGeneratorFrame to false, raise the edited event, and click OK. Then it checks that ShowDialog returns OK and that the next save of an MP3 writes no TagGenerator frame. Cancel probably still relies on its own DialogResult, which is fine, because cancelling the edit on close is what Cancel should do.